When the splash screen is restarted or its worker is replaced, a stale background run can still finish and report startup as complete. A form closing with nobody listening can also fail. Only the current run should decide completion, and closing with no subscriber should do nothing.

At the end of the worker's DoWork, after the one-second hold, the code checks m_Worker for null or CancellationPending and cancels if either holds. It always reads the field. If a newer BackgroundWorker has been assigned to m_Worker, an older one reaching this point looks at the new worker's cancellation flag, not its own. So it can complete and push its result as if it were the live run. I'll compare m_Worker with sender, and read CancellationPending from the sender cast to BackgroundWorker. That way a superseded worker cancels itself, a worker whose field was cleared to null still cancels because null never equals sender, and the current worker respects its own flag.

In m_screen_FormClosed I'll return early when OnInitializationCompleted is null. The handler raises that event on the main form's thread, so with no subscriber there is nothing to deliver, and this avoids invoking a null delegate. A test should pin down that a replaced worker's run ends cancelled, and that closing the form with no handler attached does not throw.